The window-list and menu code in this form uses local names that say nothing about their contents, such as kk, cs, cus, oo, ff, ciccio, a and mio_silenzio_string. formInList also calls its parameter title, even though what it compares is a StringQuery. Anyone reading the taskbar-button, request and theme-menu code has to trace each variable to learn what it holds. I want these names to describe their contents, in the same Italian style as the rest of the code. The behaviour of the application must stay exactly the same.

The code that fills the window panel builds one task button for each open window that has no button yet and a non-empty title. It sets the button's colours and attaches a context menu with a "Chiudi" entry. It sets the button's text from the window title and its Tag from item.infoForm.StringQuery, and then hands the button to aggiungiControllo through c.Invoke. The button is called kk, the menu cs and the menu entry cus. Elsewhere the window returned by leggiRisposta is oo in one request method and ff in inviaRichiestaCond. The concatenated parameters in nuovaQuery are mio_silenzio_string, the theme menu entries are ciccio, and the sender in itemMenuTemi_Click is a. None of these names tells the reader what the value is.

formInList has a misleading name as well as vague ones. Its parameter is title, but the summary and the comment in the button-building code both say the Tag holds the StringQuery, and the loop compares each TaskItem's Tag against that parameter. A reader who trusts the parameter name would expect a match on window titles. That is wrong, because two windows can share a title and still have different queries. Renaming the parameter to stringQuery makes the signature agree with the comments and with what the comparison really does.

I am only changing names, not logic. The new names are pulsante for the button, menu for the context menu, voceChiudi for the close entry, finestra for the returned window in both request methods, param_concatenati for the joined parameters, voceTema for each theme entry, and voce for the clicked sender. I keep them in Italian to match the surrounding identifiers such as leggiRisposta, controllaFinestreUguali and temaCorrente. I also considered a broader cleanup. In nuovaQuery the string is built with += in a loop, and the long expression passed to leggiRisposta is duplicated between the two request methods. Both could be reworked, but either would change more than the names, and this task is meant to leave behaviour untouched. I leave them alone.

The risks are name collisions and callers that depend on the old names. The new locals could shadow a field of the same name, for example menu, finestra or voce. C# allows that, but it would make the code more confusing, so I need to check the class's fields before settling on these names. In inviaRichiestaCond, finestra is declared at the top of the method and assigned inside the try block, just as ff was. The scoping stays the same, and there is no second declaration in that method to clash with. The lambda passed to c.Invoke that creates the ContextMenuStrip captures none of the renamed locals, so renaming menu does not affect it. Renaming the formInList parameter only matters if some caller passes it as a named argument, title:. Positional calls are probably all there is, but I still need to search for this.

Nothing else has to move with this. The Tag assignments, the event handler hookups, the Invoke calls and the Release calls keep their order and their arguments. The "Chiudi" text and the error message strings are unchanged. The comments next to the button code already talk about StringQuery and the panel's thread, so they still read correctly after the rename.

There is no new logic to test here. The check is that the project builds without warnings about shadowed fields, and that the visible behaviour is the same as before. Open windows should each still get exactly one button, and the button should get added only once its window has a non-empty title. The "Chiudi" entry should still close the right window. Conditional searches should still save their query back to the calling FrmTabCondizioni with "starch" replaced. Picking a theme should still set temaCorrente to the clicked entry's text. A duplicate query should still be caught by controllaFinestreUguali using the query followed by the joined parameters.